Page navigation in the view models uses hand-typed string keys, and they do not match: some display-page keys begin with a stray space and others do not. Every navigation call should name its target page consistently, so a typo cannot quietly break navigation.

This view model navigates with literal strings. After File.Delete it calls "PictureViewer.View.DefaultView", and EditCommandHandler passes "PictureViewer.View.EditView" along with showImagePath. Elsewhere the same page names are retyped, and the DisplayImageView key appears with a leading space in the file-open view model and in ReturnCommandHandler. One comment even notes that the service has to be registered with that exact spaced string. Nothing checks these keys at compile time, so a mismatch only shows up at runtime.

I'm moving every call site onto shared constants in NavigatablePageNames under PictureViewer.Navigation, which is cleaner than fixing each literal by hand. This file probably needs that using too, and I still need to check its imports. The navigation service's registrations must use the same constants. If they keep the spaced key, DisplayImageView stops resolving. A test should register pages through the constants and confirm that DefaultView, EditView, MoreView and DisplayImageView all resolve, with parameters passed through.